The OPC server's startup and console-output code carries clutter that obscures what it does and triggers compiler and analyzer warnings. Numeric settings for the Softing toolbox application instance are written with explicit casts that the compiler does not need. Console messages are passed through String.Format with no placeholders. The unit-loading routine declares a local that is never used. I want this code cleaned up so it reads plainly and builds without these warnings. Runtime behaviour, configured values and output text must stay exactly the same, so the cleanup is safe to ship.

The initialization block sets up the Softing OPC toolbox application instance. It assigns VersionOtb, MajorVersion, MinorVersion and BuildNumber as (short) casts of integer literals. It assigns IpPortHTTP as a (UInt16) cast of 8070. It passes (uint)1000000 and (uint)0 as the trace file size arguments. All of these are constant literals that fit in the target types, so C# converts them implicitly and the casts add nothing. I drop them and keep every value unchanged: 445, 4, 45, 0, 8070, 1000000 and 0.

I leave the EnumTraceGroup casts alone. Those convert integer constants such as TRACE_GROUP_ALL and TRACE_GROUP_SERVER to an enum type, and C# has no implicit conversion from a non-zero integer to an enum, so removing them would break the build.

The unit-loading method assigns GetFE2Url() to a local named alarmCode and never reads it. I remove that line. The catch is that the call itself goes away along with the variable. If GetFE2Url has side effects, such as reading configuration, logging, or throwing inside the try block that the catch then handles, removing the call changes behaviour. I need to look at GetFE2Url before I commit to this. If it is a pure getter, the removal is a no-op. The comment just below talks about paths being appended to a configured URL, which suggests the URL is fetched again where it is used. I should confirm that too.

In the console printing code, String.Format("Press Ctrl-C to exit") and String.Format("  ") have no format items. They return the literal unchanged, so plain string literals behave identically. The only difference would arise with braces in the text, and neither string has any.

I do not expect any other file to need changes because of this. Each assignment keeps the same type and value, so no caller or API signature is affected. A test, or at least a manual check, should pin down a few things. The application instance should still report version 4.45.0, VersionOtb 445 and HTTP port 8070. The trace file should still be configured with the same size limits. The console output should still show the exit prompt and two-space indentation per tree level. If GetFE2Url does turn out to have observable effects, a test of the unit-loading path should confirm those effects still happen wherever the URL is actually used.